The InfoTests for opening the handbook set the PATH environment variable by hand in two places, and each place restores it in its own way. In the "no PDF viewer" test the override and restore happen inside the UI-thread action, and the assertion about the error message shares that closure with them. The duplication makes the tests harder to read and easy to get wrong. I want a single, consistent way to run a UI action with a temporary PATH that is always restored afterwards. The assertion should run after the UI action, back on the test thread.

Right now the helper that records what xdg-open gets does four things around PATH. It saves PATH, prepends its temporary folder, runs Ui.Run(action) inside a Try, and puts PATH back in the Finally. The handbook test also builds its own version of this, but the override sits inside the lambda passed to Ui.Run. It sets PATH to "/nirgends", queues a DialogResult.OK answer, clicks MenuItemHandbuch, and restores PATH. Then, still on the UI thread, it asserts that Ui.Shown contains the "Das Dokument kann nicht angezeigt werden!" text. So there are two copies of the same save, set, restore logic, placed differently, and an xUnit assertion runs inside the UI action.

I'll pull this into one private shared helper, MitPfad(pfad, action). It saves PATH, sets it to the given value, runs Ui.Run(action), and restores PATH in a Finally. The recording helper calls it with its folder prepended to the current PATH. It reads that value at call time, so behaviour stays the same. The handbook test passes "/nirgends" and a lambda that only queues the answer and clicks the menu item. I could keep the try/finally inside each lambda, but setting PATH around Ui.Run covers the whole UI action in one place. The restore then happens even if Ui.Run throws, and neither caller has to remember to do it.

One edge case: the PATH override now wraps the whole Ui.Run call, not just the click. That seems harmless, because PATH is process-wide either way. Moving the Assert.Contains out of the UI action relies on Ui.Shown still holding the message once Ui.Run returns. I believe it is a recorded list rather than something cleared per run, but I should check how Ui records shown dialogs. The helper puts back whatever value PATH had before, so if PATH started unset, it is set back to Nothing.

No other code needs to change. The tests themselves pin the behaviour. Clicking the handbook item with a recording xdg-open must still pass the handbook path and leave the form visible without a dialog. With PATH pointing nowhere, the "kein Programm zur Anzeige von PDF-Dateien" message must show. Both should pass unchanged, and later tests should not see a changed PATH.